The lambdas passed to the dialog lifecycle callbacks in the bonus map controller name their parameter `help`. That name is misleading, because these are settings and achievements dialogs, not a help dialog. The neighbouring `OnAfterClose` call already uses `dialog`. Rename the parameters so the code reads honestly and consistently for whoever maintains it next.

In ShowSettings, the callbacks registered on dialogSettings through OnBeforeOpen, OnBeforeClose and OnAfterClose take a parameter called `help`. The achievements method does the same for OnBeforeOpen and OnBeforeClose, yet its own OnAfterClose already uses `dialog`. The name looks copied from some help-dialog code. None of these bodies uses the parameter; they only hide or show bonusMapView's buttons or toggle IsInteractable. So renaming to `dialog` does not change behaviour, and a name clash inside the lambdas is not possible. I pick `dialog` over something more specific because it matches what the neighbouring calls already use.

The same `help` naming shows up in other controllers: the main map's achievements and scene-enter dialogs, and a settings OnAfterClose elsewhere. Those should be renamed at the same time, along with other vague locals such as `ratio4`, `canvas2`, `tolerance2` and `hintsShown`. These are pure renames, so no new test is needed. The existing behaviour of buttons hiding on open, showing on close, and interactability coming back after close should still hold.